The heads collection class and single-head class in ZenviNex carry unclear names (lanbeTixs, lanbeTix) that don't match the lorsaTec naming used elsewhere. Rename them to lorsaTecHeads and lorsaTecHead so callers and derived classes read consistently.

lorsaTecDefaultHeads derives from lanbeTixs, which is a Hashtable of lanbeTix entries. UpdateDefaultHeadSettingValues takes a lanbeTix as the active head, copies it to a local, returns early on null, and looks it up with GetHeadByID by SerialID. Only heads already in the defaults collection get replaced; an unknown SerialID adds nothing. The names say nothing about heads, and they don't fit the lorsaTec prefix the neighbouring classes use (lorsaTecExceptionHandler, lorsaTecAppSettings). So I'm renaming the collection to lorsaTecHeads and the element to lorsaTecHead.

This should be a pure rename with no change in behaviour. The base class in this file, the parameter and local types, and the curHead returned by GetHeadByID all have to follow. The same goes for every user: the DordaVik head manager, the ZEGTInterface fields and the calibration rollback object. Because renaming the base type breaks the build everywhere at once, a clean compile is the main check. A test should pin down that the defaults update still replaces only heads whose SerialID already exists.